In the admin online nutritionist list, the "All" entries in the session type and topic filters are added to the dropdowns last, after the code that clears the selection on the list's first item has already run. That clearing therefore lands on the first real session type or topic, not on "All". Any selection on that entry can be lost, so the filter may not reflect what the admin chose.

Right now the list preparation fills AvailableSessions from GetOnlineNutritionistSessionTypes, and under some condition clears the selection with AvailableSessions.First().Selected = false. Only after that does it insert the "Admin.AvailableSessions.All" item at index 0. AvailableTopics follows the same pattern with "Admin.AvailableTopics.All". So when First() runs, it refers to the first real session type or topic, and the "All" entry is never the target. I still need to confirm the exact condition in that block. My reading is that the clear is meant for the "All" default and currently strips the selection from the first real entry instead. If so, choosing that entry would not stick in the dropdown.

The simplest fix is to insert each "All" item at index 0 before the loop. In the final list "All" still ends up first, but now First() inside the block means "All". I prefer this to changing the block to index 1 or searching by Value "0", because the list then reads in display order and needs no offset. Both lists have the same flaw, so both get the same move. One edge case: when there are no session types or topics, the "All" entry is still added, because the insert sits outside the Count > 0 check. A test should prepare the list model with the first real session type or topic selected. It should check that this entry stays selected, that "All" is deselected, and that "All" is still at index 0.